InvokeGetTenantBrokerAdminClient, like many sibling Invoke cmdlets in the vSphere SDK, is not declared as a PowerShell cmdlet, so PowerShell does not expose it under an Invoke-GetTenantBrokerAdminClient name. It should be callable by that name and honour -WhatIf/-Confirm.

The class derives from BaseOpenApiVSphereInvokeCmdlet<VcenterIdentityBrokerTenantsAdminClientApi> and already carries an OutputType of VcenterIdentityBrokerTenantsTokenInfo. What it lacks is the attribute that makes PowerShell register it under a verb-noun name. I'll add a CmdletAttribute with verb VerbsLifecycle.Invoke and noun "GetTenantBrokerAdminClient", matching the class name after its "Invoke" prefix. I'm setting SupportsShouldProcess = true and ConfirmImpact = High to match the same declaration I'm putting on the sibling Invoke cmdlets (InvokeListHost, InvokeStopService and others). Whether the base class actually calls ShouldProcess still needs a look, or the flag does nothing.

With ConfirmImpact High, a default $ConfirmPreference probably prompts even for a read-only token fetch. That is awkward, but I'm keeping it uniform for now. A test should load the module, resolve Invoke-GetTenantBrokerAdminClient with Get-Command, and check that -WhatIf and -Confirm are among its parameters. The module manifest's exported cmdlet list may also need the new name.